The extension panel control keeps two private fields whose names say little. Fadd holds the offset of the panel's eight-bit block, and FextNr holds the extension number but does not follow the casing of the other private fields. Anyone reading the bit tests, the counter lookup or the motor commands has to trace back through the ExtensionNr setter to learn what "add" means. The fields should be renamed so the intent is plain. Behaviour must not change: the same bits, counters, analog input and motors per extension. The matching local in the panel test should be renamed to match.

The panel keeps two private integers, Fadd and FextNr, beside FAllowInteract and FShowAll, which use full words with each one capitalised. The ExtensionNr setter stores the number in FextNr and sets Fadd to FextNr * 8. The comment there explains that each extension owns a block of eight bits, so extension 2 covers bits 16 to 23 and counters 17 to 24. Fadd is then used in the timer update to shift the input and output masks and to pick the counter with l + Fadd + 1. FextNr picks the analog label in the switch and the motor offset m + FextNr * 4 in the three motor handlers.

None of this is wrong in behaviour. The trouble is that "Fadd" does not say what is being added, and "FextNr" breaks the casing of the neighbouring fields. I want the names to state their roles. FBitOffset says that the value is the first bit of the block, and that makes the counter expression easy to read against the "1-based" comment. FExtensionNr matches the public ExtensionNr property that wraps it, so the field and the property pair up visibly.

I could go further and drop the stored offset, computing FExtensionNr * 8 at each use the way the motor code already computes FExtensionNr * 4. That would mix a rename with a small structural change and spread the magic 8 into the loop. Keeping the cached field and only renaming it leaves the logic exactly as it is, which is what this task wants. I also leave the German names like EingabeLabel and MotorDauer alone, since renaming those is a separate piece of work.

Every reference has to move together: the two declarations, the getter and setter, the setter comment that mentions Fadd by name, the analog switch, the two masks and the counter index in the loop, and the SetMotor calls in the mouse-down, mouse-up and click handlers. Both fields are private, so nothing outside the class should break. I will still search the project for the old names in case any comments or docs mention them. The test ShowsInputsOutputsAndCountersOfItsBlock has its own local fadd, computed as extensionNr * 8. It does not touch the private field, but I will rename it to bitOffset so the test reads the same way as the control.

No new test is needed, because the behaviour is unchanged. The existing test already pins down the important part. For each InlineData extension number, the first and last bits of the block light up and master input 2 stays outside it. The motors 4 * extensionNr + 1 and + 4 show on the correct labels, and a rising edge on the block's first bit moves lblCounter1 while lblCounter2 stays at zero. If it still passes after the rename, the offset arithmetic has survived, including the +1 shift for counters.